The warehouse material menu can fail while it builds its list. The material list's entry count is read before the later null check, so a missing material data list breaks initialization instead of showing an empty list. A null list should just display as empty.

After `CreateMaterialAtlas` runs, `materialList.Initialize<MenuVariousMaterialListItem>` receives `materialDatalist.Count` directly. The existing comment says the count is read before the null check further down, and that the empty-list branch only covers a list with zero entries. So if `materialDatalist` is null at that point, dereferencing `Count` throws before that check can do its job. I want a null list treated as zero entries. The simplest place to do that is the argument itself: pass 0 when the list is null and its `Count` otherwise.

I could move the null check above the call, or return early. But the later branch presumably already handles the empty case, and it should see the same state whether the list is null or empty. I'm keeping that code as it is.

With a count of 0, the item callback that indexes `materialDatalist[cnt]` probably never runs. I should confirm that `Initialize` doesn't call it when the count is zero. I also need to update the comment to say that a null list counts as zero entries.

A test should open the menu with a null material list and with an empty one. Both should initialize without error and produce no items.